In GameManager, the code that parses the wait time from a trigger string like "ZoomIn3" goes through two throwaway locals and an explicit cast just to get a float. It is noisy to read. It should be collapsed into one clear expression that behaves exactly the same.

Right now the method takes the last character of TriggerAndTime as a string into TimeString. It turns that into an int with Convert.ToInt32, stores it in TimeInt, and casts it to float in TimeFloat. Then it logs the value, strips the last character, and fires the camera Animator trigger with the rest. The two middle locals serve no purpose, and the cast is redundant because C# widens int to float on its own. I can assign the Convert.ToInt32 result straight to TimeFloat.

Behaviour must not change. A non-digit last character still makes Convert throw, just as the comment says. The value is still whole seconds. The same cleanup of redundant casts is going into a few other files, so this fits the wider pass.

A test should check that "ZoomIn3" gives a 3-second wait and the "ZoomIn" trigger. It should also check that a non-digit suffix still throws.